On the trading partner form, the batch test button opens the testing window in realtime mode, not batch mode. The user has just entered batch endpoints and wants to test them, so the window should open with batch selected.

The handler checks that the batch address or endpoint for the chosen send method is filled in. If it is missing, it warns about the required batch addresses and returns. Otherwise it constructs a TestingInterface and passes all the realtime and batch address boxes. The problem is the first argument: it passes TestingInterface.Test.Realtime. The window therefore opens in realtime mode even though the user pressed the batch test and the validation was about batch endpoints. This is probably a copy of the realtime test handler that kept the wrong enum value. The fix is to pass TestingInterface.Test.Batch. The address arguments stay as they are, so the window keeps every endpoint and the user can still switch modes.

A test should open the form, choose MIME as the send method, and fill in txtCoreBatchMimeRe. It then invokes BtnBatchTest_Click and watches for the TestingInterface dialog. Finally it asserts that its rdbBatch radio button is checked. That confirms the mode reaches the window's UI, not just the constructor.